The configuration forms are cluttered with redundant casts. A bool is cast to bool, and numbers are cast to short only to be turned back into strings. These obscure what the code means. Clean them up so the run-mode list and log settings read plainly, without changing what gets stored or shown.

In the global config form, when CHK_UseLogFile is checked, G.OneLogFilePerDay is assigned (bool)CHK_OneLogFilePerDay.Checked. Checked is already a bool, so the cast adds nothing. The run-mode combo is filled with CB_Txt_Val entries whose values are built as ((short)0).ToString(), ((short)1).ToString() and ((short)2).ToString(). Those produce "0", "1" and "2", so I can write the literals directly. The comment about converting back with Convert.ToInt16 where the mode is read stays true. I use plain literals here and not named constants. The run-mode values are probably not covered by a constants type the way actions and error handling are elsewhere, so literals are the honest form.

The same cleanup goes alongside in related forms. The action and error combos switch to ActionsConstVal and IFErrorOccursConstVal names, the (Int16) casts on case labels go, and the casts on LoadGlobalConfig results are dropped. A test should pin down that CBO_RunMode values are still exactly "0", "1" and "2", and that OneLogFilePerDay follows the checkbox.